The power file path (.pwr next to the config) is built by gluing the directory and file name together with a hard-coded Windows backslash. On systems with a different separator the path comes out wrong, so saving and locating the power file fails there. Paths should be built portably.

In this file, both the place where the power file is written and GetPwrPath build the .pwr path as Path.GetDirectoryName(FilePath) + "\\" + the file name without extension + ".pwr". The literal backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the power file lands as an oddly named file in the wrong directory. I switch both spots to Path.Combine, which picks the platform's separator and also copes with a trailing separator on the directory. GetPwrPath takes the base name from Filename, not FilePath. I keep that as it is, because changing it is a separate question.

The same pattern also appears in the JSON converter, in the save path that sets DeviceKonfiguration.FilePath, in WrKonf2GlobVarFileName, and in tests that hard-code @"\" subpaths. Those should all move to Path.Combine together. The file-name handling also changes so that only the name part is upper-cased, not the directory, because upper-casing the whole path breaks it on file systems where case matters. Tests should assert against paths built with Path.Combine, and should check that saving writes the expected CFG and JSON files back to their real locations.